The test classes each carry their own copies of the same small helpers. EditingTests has a private Open that resets settings, starts Main and loads a CSV, plus its own Select and a reflection-based Call. Other test classes repeat the Open pattern or inline the GetMethod/Invoke and `_reader` field lookups. Adding a test class means copying this boilerplate again, and a fix to one copy misses the others. I want each test class to use one shared set of helpers, and the tests to keep checking exactly what they check today.

EditingTests opens its data through a private Open that defaults to a fixed three-column, three-row CSV and writes it as "e.csv". Select sets the grid's current cell with a column offset of 2, and a private Call invokes non-public instance methods by reflection. The tests that need the row reader get it with `Field<FastDataReaderWriter>(main, "_reader")`. The filter tests repeat the same reset-start-open sequence with their own People data, and the file-reading tests spell out GetMethod/Invoke by hand. The problem is not a bug but duplication: the same setup lives in several places and has started to drift, for example in the file names each copy writes.

My plan is to give the shared test support class a public Open that takes the CSV text and an optional file name, defaulting to "data.csv". It will also get a public Call that returns the invoked method's result, and it will probably get Reader and Select too. Then I delete the private copies here. The old default data becomes a Numbers constant in EditingTests, and every test calls `Open(Numbers)`. Passing the data explicitly keeps each test's input visible at the call site. That matters because the filter tests need different data, so a parameterless Open could not be shared. I don't want to keep a local Open that wraps the shared one, because the two would sit side by side and invite the same drift.

Before I remove the private Select, I need to confirm that the shared Select keeps the `col + 2` offset. The visible grid columns start after two leading columns, and every Select call here assumes that. I also need to check that no other test class defines a Select or Open with a different meaning that would now collide with the shared one. The shared Call returns object where the old one returned void. Callers that ignore the result are unaffected.

The file name changes from "e.csv" to "data.csv" for these tests. Nothing in EditingTests appears to depend on the name. Tests in other classes that do care can pass one explicitly, as the unreadable-row test will with "a.csv". Call still looks up a single method by name with NonPublic and Instance flags, so its behaviour with overloaded names is the same as the copies it replaces.

Elsewhere, the filter tests switch to `Open(People)` and to Call for SaveFilter. The fixed-width and drag-drop tests use Call instead of their inline reflection. The `_reader` lookups become Reader(main). That includes the append-failure check in AddCloneAndDeleteRowsWithUndo, which still needs the same reader instance so it can confirm that rows remain readable. OpenCsv loses its unused options parameter, so I should check that no caller passes one.

No new behaviour needs testing. What pins this down is that every existing test in these classes still passes unchanged with the shared helpers. In particular, cell values asserted after `Open(Numbers)` must match what the old default produced, and Select must still land on the same cells.